The video playback code finds its media, configuration, scenes and images folders by taking the folder of the running executable. That only works when the program runs from the install folder. If the engine is hosted by another executable, or the data lives elsewhere, it looks in the wrong place. Media then fails to render, saved per-channel compressor files are skipped, and default scene files are written to the wrong folder. All of these lookups should use the application path the product already configures, so every part of the video engine agrees on one root.

Right now every file lookup in the video player is built from Application.StartupPath, followed by GLOBAL.DIRECTORY_SEPERATOR and a folder constant. Those folders are DIRECTORY_MEDIA, DIRECTORY_CONFIGURATION, DIRECTORY_SCENES and DIRECTORY_IMAGES. In this file it happens in three places. In two of them, the render target goes to mediaItem.LongFileName rooted at the media folder. The compressor setup checks for a per-channel compressor file under the configuration folder and passes it to LoadCompressor. The same pattern appears in the other video classes: PlayerSettings construction, scene-file cleanup and loading, the loading and default visuals, the GDI display's default landscape and portrait images, and the scene collection's default full-screen scene and thumbnails.

The cause is that Application.StartupPath is the folder of whatever executable is running. It is not necessarily the folder the product treats as its home. The product already exposes DLP.GeneralSettings.ApplicationPath, and other code probably resolves data paths through it. The video engine is the odd one out, so any host whose executable lives elsewhere sends the engine to the wrong folders.

I could add a local helper or a cached base path in this class. The simpler and more consistent fix is to use DLP.GeneralSettings.ApplicationPath directly, everywhere StartupPath is used for data folders. That keeps each expression's shape the same, separator and folder constants included, so only the root changes. It does mean adding the com.torrino.dlp using here and in the scene collection file. While I am in SetGraphBuilder, I will also replace the Activator.CreateInstance call via Type.GetTypeFromCLSID(DirectshowFiltergraphGuid) with DirectShowLib's FilterGraph class. It should create the same filter graph COM object with less ceremony. I still need to check whether DirectshowFiltergraphGuid is used anywhere else before deciding if it can go. The Count bookkeeping and logging around it stay as they are.

Edge cases come from how the value behaves. The code appends DIRECTORY_SEPERATOR itself, so ApplicationPath must not end with a separator, just as StartupPath does not. Otherwise paths get doubled separators; Windows usually tolerates that, but it makes logs and comparisons messier. Timing also matters. The value must be set before any player, display form or scene collection is built, because PlayerSettings is created in a constructor-time path and MakeDefault can write files early. If GeneralSettings is not ready by then, the result is probably a null-based path. I need to check the initialization order in the hosts. The scene thumbnail comment says lookups use the startup scenes folder no matter where the scene file lives. That behaviour stays, now under the configured root, and the wording should follow.

Beyond these files, every other video-side reference to Application.StartupPath used for data folders needs the same treatment, or the engine will split between two roots. I should search the whole project rather than trust these hunks. Any hosts or test harnesses that run the engine also need to set ApplicationPath first.

A test should set DLP.GeneralSettings.ApplicationPath to a temporary folder that differs from the test runner's startup folder. It should then check that a media item resolves under that folder's media directory, and that a per-channel compressor file placed in its configuration folder is found and loaded. It should also check that the default full-screen scene file is created in that folder's scenes directory, not beside the executable. A separate smoke check should confirm that SetGraphBuilder still yields a usable IGraphBuilder and that Count increments.